The predictions screen has several faults. After the change-date command runs, picking another date no longer loads any games. Choosing a tip from the combo to filter the games already held, with no new download, ends up with an empty or wrong list instead of just the games with that tip; switching from one tip to another should work the same way. Download and parsing failures are swallowed silently, so users see a blank page with no reason given. Some prediction values also keep leading zeros. Loading should recover after a date change, filtering should work on the held games, and errors should be reported.

The `changedate` command sets `_IsRunning` to true and nothing in it clears it. The loader probably treats `_IsRunning` as its "a load is in progress" guard, so every later load after a date change is refused. The command should leave the flag false. A test can run `changedateCommand`, choose a date a week back, and wait until `_ListNewsShow` holds that date's finished games and `_IsRunning` is false.

The local tip filter fails for two reasons. The loader clears both `_ListNewsShow` and `_ListOld` whenever `_LastGameId` is 0, and that happens before it knows whether it is downloading. For a filter with `_LoadDataFromDb` at 0, that empties `_ListOld`, which is the saved copy the filter has to read from. I'll limit that first-page clear to downloads (`_LoadDataFromDb == 1`) and leave both lists alone otherwise. The filter branch then needs its own reset: after the tip switch picks the matching games, I clear `_ListNewsShow` so the filtered games are appended in place of the shown ones and not added after them. `_ListOld` stays untouched, so a second filter still sees every held game. I could rebuild `_ListOld` from the shown list, but it already holds exactly the games to filter, so that would be extra work. A test should filter on "Away Win" and check that only games with `textresult` "2" remain. It should then switch to "Home Win" and check that the list equals the held games with `textresult` "1". That second step is what proves `_ListOld` survived.

For errors, the download's empty catch leaves `objcj` as the empty object made before the request. I'll show the exception in a `DisplayAlert` and set `objcj.fixtures` to the existing `predictions` collection. That collection is probably empty at that point, but I still need to confirm it, because the later code walks `fixtures` and must not hit a null. The outer catch only calls `ex.ToString()` and drops the result; it should alert the same way. The flag resets that follow it stay as they are, so a later refresh can still run. Both catches are in an async method, so awaiting the alert is fine.

In the branch that colours `FgOdd2` black, `previsaoAlfa` can carry leading zeros. I'll apply `TrimStart('0')` there. That assumes the field is never null in this branch, the same assumption the `derrotascasa.Replace` next to it already makes. A value made only of zeros would become an empty string, and I should check whether that is acceptable for display.